Closing a rewarded video ad early still grants the reward. Today both closing the ad and finishing it fire the "rewarded ad finished" event, so players can skip videos and still be rewarded. Only a fully watched video should reward. An early close should count as a failed video.

In the AdDisplayListener callback, the branch for "hide" and "incentivized_result_complete" is shared. It clears showingAd, restores the sleep timeout, and invokes OnRewardedAdFinished. Because "hide" fires whenever the ad is closed, the reward goes out whether or not the video was completed. A completed video probably also triggers both states, which would fire the reward twice. I can't just drop "hide" from the reward condition, because the cleanup of showingAd and the screen-sleep setting still has to run on every close.

So I'm splitting the states. "hide" does only the cleanup. "incentivized_result_complete" alone invokes OnRewardedAdFinished. "incentivized_result_incomplete" invokes OnRewardedAdFailed, so an early close goes down the existing failure path instead of being ignored. Both invocations need null checks. The test should count reward events. Completing a level after watching a video should give exactly one reward, not two. After forcing the next incentivized ad to be skipped, the count should stay the same and the continue countdown should still appear.